When the report file-name formatter gets a value that is not a date, any format string is lost unless the value happens to be text that looks like a number. Formattable values such as numbers should come out formatted by the format string they were given, so file names get the intended padding or precision.

Format handles date arguments itself by writing the date into the first date mask in the format string. Every other argument goes to HandleOtherFormats, but it is passed argValue, not the original arg. I am inferring that argValue is probably a string form of arg, since the header comment says the fallback re-renders numeric strings and returns other text unchanged. That means by the time an int or decimal reaches the fallback it is already plain text, and a format like "D4" or "N2" can only be applied if the fallback manages to parse that text back. The cleanest fix is at the call site: pass arg itself when it is IFormattable, and keep passing argValue otherwise. That leaves the string-handling path as it is.

I still need to look at HandleOtherFormats. It must accept an object and format IFormattable values with fmt, probably using the culture it already uses. Strings are not IFormattable, so they still follow the old path. Dates never reach this branch. I also update the header comment. Tests should cover an int with a padding format, a decimal with a precision format, a numeric string, and plain text passing through unchanged.